When a follower, escort or baby is spawned next to its owner, it appears beside the owner but does not face the way the owner faces. It should start with the owner's facing direction rather than some default heading. That way companions look like they are walking with their owner as soon as they appear, instead of snapping around afterwards.

Right now the three spawn paths for companions each work out MovableInitPosition. In the case visible here that is Pos plus movDir times 2. Each then passes only the UID, the owner GUID, the prop set and that position to ActorManager.Instance.CreateFollower, CreateEscort or CreateBaby. Nothing about the owner's orientation goes with it, so the new actor starts with whatever yaw the creation code uses by default. I want the spawn to carry the owner's heading. Only the yaw matters for a ground companion, so I'll pass Rotation.eulerAngles.y as a float. I won't pass the full quaternion, because pitch or roll on the owner should not tilt the companion.

This means the three ActorManager creation methods need an extra yaw parameter. Inside, they have to apply it to the spawned actor's rotation; I still need to check how each one sets its initial transform. Any other callers of those methods need a look too. They should either get a sensible default or also pass a heading. A test should spawn each companion type while the owner faces a non-zero yaw and check that the companion's initial yaw matches the owner's.